The commission box script is very hard to maintain. The commission's type, reward id, name and description, the time formatter, the current-time helper, the player object and the text lookup all go by unclear names. Loading a picture into a texture goes through a different, equally unclear name in almost every branch. Readers cannot tell whether those calls do the same thing. The script should use one plain, readable name for each concept and one image-loading entry point. What the box displays, and when, must not change.

Right now `GuildCommissionBox` branches on a commission field with an unclear name. The branches cover the values 0, 5, 2, 7, 1, 6, 76 and 119. Each branch loads a picture into `textureIcon` or `textureIcon2`, toggles which of the two is active, and sometimes stores a string in a field. After the branches it fills `labelName`, `labelDesc`, `labelPrice` and `labelTime`. The countdown label is formatted by a `Main` helper with an unclear name and is enabled only while the count is above 1. The refresh path shows the waiting panel, sends a request through an unclear member of `Main`, and turns the offer's end time into remaining seconds against a "current time" helper. That helper also has an unclear name.

The real problem is that almost every image call in this script goes through a differently named method on `Main.gImgManager`. All of them take the same shape of arguments: a path root, a file name, and a target texture. A reader cannot tell whether they are one operation or seven. The commission fields and helpers have the same problem. `target_type`, `RewardID`, `Name`, `Description`, `gPlayer`, `CurrentDateTime`, `SecondToTimeString` and `texts.GetText` are what these things are. Sibling scripts such as `PanelCommission` and `PanelMainPartner` already call `Main.CurrentDateTime()` or are moving to these same names, so this box should match them.

I am choosing to name things in place and route every picture load through `LoadImage`. I am not adding new wrapper methods on top of the old aliases. Wrappers would keep two names alive for each operation, and that is exactly the clutter `SingleCard` carries today with its one-line forwarders like the ones that just call `hideAllInfo` or `SetRarity`. Those forwarders are going away too, so any caller of them has to point at the real method. The type-2 branch calls `LoadPic`, which is already readable, so it stays as it is. Whether `LoadPic` and `LoadImage` really differ still needs a look before I fold them together. The type-6 branch loads from `ImageManager.imagePath` into `textureIcon2`, unlike the others. I keep that as it is.

Two lookups change shape, not just name. The type-5 item lookup and the type-6 icon lookup currently reach their table through an extra hop on `Main.gGlobal`. They will go straight to the table on `gGlobal`. The item lookup also moves to a different method name on that table. I need to confirm that this method returns the same item for `RewardID`, including returning null when nothing matches. The null check governs whether the picture and the stored name get set. When nothing is found, the texture is still shown and the field keeps its old value, and that must hold. Text lookups for type 119 become `texts.GetText`. I should check that `GetText` is the same lookup the old chain ended in, with no fallback behaviour lost.

Everything else must stay identical. That covers every branch condition on `target_type`, the active/inactive pairs (types 6 and 119 hide both textures), the strings stored per type, `labelPrice` from the price field, the countdown's `> 1u` enable rule, and the refresh maths from the Unix epoch through `ToLocalTime` minus `CurrentDateTime()`. Other files rename the same members, so every reference to the old `Main`, `gGlobal` and commission names across the project probably needs updating together, or the build breaks.

A test should drive `SetInfo` once per `target_type` value, plus one unknown value. For each, it should assert which texture is active, which path and file name `LoadImage` receives, and the stored string. For type 5 it should cover both a found and a missing reward. It should check that `labelName`, `labelDesc` and `labelTime` come from `Name`, `Description` and `SecondToTimeString`. It should also pin the countdown label hiding at a count of 1 and showing at 2, and check that refresh computes the remaining seconds from `CurrentDateTime()`.